Several drawing routines in the offscreen-buffer wrapper put pixels in the wrong place or report the wrong size. Clipped outlines can land on row 0 or column 0 instead of the clip area, and they drop or overrun edges near the clip's borders. Masks clipped from above start on the wrong row. Lines below about row 273 wrap back to the top. An outline with zero height draws one row above its origin. Grabbed frames cut at the screen edge still claim the requested size. The half-blends also bleed between colour channels on a 5-5-5 display. All of these should stay inside their clip and the screen and draw exactly what was asked for.

The mask routine works out maskStartY from the clip, but it starts the back-buffer pointer at Math.Max(0, ulY). When the clip's top is below ulY, the mask rows are skipped correctly, yet they are written from ulY downward, so the visible part shifts up. The buffer row has to begin at Math.Max(clipRectangle.Top, ulY) so that it matches the first mask row drawn. A 2×4 mask at (10,10) with a clip starting at row 12 should light only rows 12 and 13.

The two clipped drawRectangle overloads, blended and solid, share several faults. The early-out tests ulX > clipRectangle.Right, but Right is exclusive, so an outline starting exactly on it passes the test. It must be >=, and the same goes for Bottom. Line lengths are capped with clipRectangle.Width - ulX and clipRectangle.Height - ulY. That is only right when the clip sits at the origin, so I switch to Right - ulX and Bottom - ulY. When the outline starts left of the clip, its length is ulX + width - Left with no cap at Right, so I take the smaller of ulX + width and Right first. The solid overload also forgets to add clipRectangle.Left to its start pointer, so its edges begin at column 0. When the outline starts above the clip, the vertical edges start at offBuffer + ulX, which is row 0, instead of at row Top. The bottom and right edges are drawn only when ulY + height < Bottom. An edge on row Bottom-1 is inside the clip, so the test should be <=. I make both overloads identical and do not patch one against the other.

The unclipped drawRectangle trims width and height at the screen edge, and that can leave either of them at zero. The code also accepts a height of 0 from the caller. lowerLine is then one row above the origin, and the horizontal loops still run. An early return when width or height is zero fixes this, and the doc comment should say so. The trim itself stays as it is.

drawLine casts its start index to ushort, so on a 240-wide buffer any start past 65535 wraps to the top. Dropping the cast and keeping the plain int fixes this. grabFrame cuts width and height to the screen but builds the GAPIimage from rect.Width and rect.Height. The image's reported size then disagrees with its pixel array, so the cut values have to go in.

The halving blends hard-code 31695 (also written as 0x7BCF) and, in fast transition mode, 14791. Those masks fit one bit layout only. On a 5-5-5 display the shifted bits cross channel borders. I use Constants.COLOR_SemiTransAdd and Constants.COLOR_EdgeUnseenTransAdd everywhere instead, in fillRectangleTransAdd, the transparent sprite blend and the transition. Initialisation probably needs to set these per display format, and I should check that it does. The comments that quote the numbers need rewording.

The tests should compare every clipped outline against the pixels of the ideal outline that fall inside the clip, for both overloads. The cases are the clip itself, outlines starting above-left, spanning past the far sides, and sitting on the right and bottom borders. Zero-size and edge-trimmed outlines must draw nothing. Other tests should cover a line at row 300, the mask clipped from above, and a grab at the corner that returns 10×10 with 100 pixels. A last test should check the blends on a 5-5-5 display.